A chart control crashes with a null reference during measure when its template does not contain the part named RootElement. The missing part should simply mean no geometry is assigned to the path, so that custom or stripped-down templates can be used without the layout pass failing.

In OnApplyTemplate, Path is set from GetTemplateChild(RootElementName) with an "as" cast. So Path is null whenever the template lacks that part or the part is not a Path. The existing comment already says this, and notes that MeasureOverride then reads Path.Data unchecked. The comparison `Path.Data != Data` is where it throws. I will add a null test to that same condition, so the whole block, including the try around the geometry assignment, is skipped when Path is null. I will also update the comment to state the new behaviour.

I prefer this to throwing from OnApplyTemplate when the part is missing. Templates are allowed to omit named parts. I also prefer it to returning early from MeasureOverride, because whatever follows the block should probably still run. I should check the rest of MeasureOverride for other uses of Path. A test should apply a template with no RootElement, call Measure, and expect no exception. It should also confirm that a normal template still gets the geometry assigned.